The limited-time offer factory still reaches the store through the old `purchaseProvider` member on `BingoPop` and pulls in the unused Social library namespace. Now that the game object's payment member has been reworked, this code no longer lines up with it. Offer windows should open as before, using the current payment provider.

Right now `LTOFactory` fetches `BingoPop.Get()` and gives `ltoView.Setup` four things: the offer, `bingoPop.purchaseProvider`, the current purchase scale for the inventory level, and the source. It also has a `using Velrilix.Library.Social` directive that nothing in the file seems to use. The payment provider on the game object is now exposed as `m_paymentProvider`, so the old member reference has to be repointed. The cleanest fix is to swap the argument and keep the rest of the call the same, because the view's `Setup` signature probably still takes the same provider type. Other LTO view files are also dropping the Social using and adding `Velrilix.Framework.Casual`, which suggests the provider type lives there.

I'm going to remove the Social using, since nothing in this file needs it. I still need to check that `m_paymentProvider` is public and has the type `Setup` expects. I should also search for any other callers of `purchaseProvider`. A test should confirm that the offer windows open and can complete a purchase through the new provider.